In the roulette result handler, the local variable that holds the server's "win_card" value is named `tRNum`. That name is cryptic and hides what the value is. Give it a clear, descriptive name so the winning-number parsing reads plainly. Behavior must not change.

Right now the handler reads `data.GetField("win_card")` and trims it with `Casino_Config.Inst.trim_char_arry`. It stores the result in a string named `tRNum`, then logs it with the "LWN => " prefix. The string "00" maps to `randomNumber = 37`; anything else goes through `int.Parse`. The name `tRNum` doesn't say this is the winning card from the server payload, and that matters because `randomNumber` and `winBetValue` sit right next to it. Renaming it `winCard` makes it match the field it comes from.

This is a rename only. The log text, the "00" comparison, the 37 mapping and the parse stay exactly as they are. The variable is local to this block, so no other code refers to it and nothing else needs editing. I'm not touching the parsing logic, such as using `TryParse` or restructuring the double-zero case, because that would change behavior and doesn't belong in a naming cleanup. A test doesn't need new assertions. Existing checks that "00" yields 37 and a numeric string yields its integer should still pass unchanged.